The app has no localized text for its About dialog or for update checks. When a newer version exists, or when a check finds none, the user should see a message in their chosen language. The About dialog's body text should be translatable too.

The localization class wraps a ResourceManager. Each string is exposed as a read-only property that calls GetString with the culture set through CulturedStringManager. The main window is being reworked so it can act on an update notice and show an About dialog. It keeps an _updateAvailable field, uses a tray key named NOTIFY_ICON_UPDATE_AVAILABLE, and imports the WCF update client. None of these texts have accessors yet. I'm adding AboutDialog_Text, Update_Available, Update_Caption and Update_NoNewVersion in the same form as the existing properties. I'm placing them in alphabetical order with the rest rather than building key strings at call sites, because typed properties keep bindings and callers checked at compile time.

Each key also needs an entry in the neutral resource file and in every culture file. Otherwise GetString probably returns null and the UI shows blank text. A test should read each new property under each supported culture and assert the result is non-empty.